The print tests for the sub-agent jobs and the Stampe ribbon do not check what the report preview shows. They only check that frmPreview opened and that the print job's per-user view in the archive holds some rows. A report bound to the wrong table, or one that shows nothing, would still pass. Each of these tests should instead check that the preview displays the expected data: a known school, agent, publisher or book title. Where it applies, it should also check that the assigned school is missing. That way the tests prove the printed output is right, not just that a view exists.

Today each test in this class opens a job's form through Apri, clicks Stampa and asserts that "frmPreview" is among r.Finestre. It then counts rows in the archive. Most tests call RigheVista, which runs a COUNT(*) on the view named nome_idUtente. The unassigned-schools and publishers tests query qryListaSuole_1 and qryEditori_1 directly with Valore. So the tests prove that the print job made a view and put rows in it. They prove nothing about what the viewer received. The Apri helper already looked at the preview, but it only handed back rptViewer.ReportSource as an Object. The only check on it in AdozioniTests was that it is a ReportDocument.

Apri is being reworked so that frmPreview hands back the text the viewer shows: the heading, the formula fields and the rows of the report's tables. It reads the single TextBox inside rptViewer. Its optional ByRef parameter becomes a String named anteprima. RigheVista goes away, because no test should count view rows any more. Every test here has to move to the new signature. Each declares Dim testo As String = Nothing and passes it as the last argument to Apri.

For each report I pick a value from the seeded data that the report's rows should carry. The unassigned-schools print should contain "Primaria Due". It should not contain Scuola, because that school is assigned, and asserting its absence keeps the negative half of the old test. The class-count print (IniziCiclo) should contain Scuola. The agent statistics print should contain "Rossi Mario". The publisher list should contain "Editore Prova". The received-schools list should contain "Primaria Due". The general statistics print should contain "Antologia Prima". Cambi should contain "Media Prova", and CambiSuperiori should contain "Aritmetica Uno". These strings come from the test seed, so I should confirm each one really appears in the relevant report's rows and not only in the archive.

One edge case matters. If the preview never opens, testo stays Nothing, and Assert.Contains would fail with a message that hides the cause. So I first assert r.Finestre.Contains("frmPreview") with Assert.True, using String.Join(" | ", r.Messaggi) as the message. The dialogs the job showed then appear in the failure output. This pattern was already used for the RigheVista checks, and I am extending it to the preview assertion too. Inside Apri, Single() on the viewer's TextBoxes throws if the viewer ever holds zero or several of them. That is acceptable, since it would point to a viewer change and not hide one.

I chose this over keeping RigheVista alongside the text checks. A view count duplicates what the text proves, and it ties the tests to the X_idUtente naming of views. Checking ReportSource's type, as AdozioniTests did, proves even less. The text is what a user sees, so that is what the tests should compare against.

Other callers of Apri that passed an Object also need updating, including AdozioniTests and AzioniSubAgentiTests. AdozioniTests now expects "Aritmetica Uno" in the text. The sub-agent tests can use the same mechanism to check a printed log and a printed zone. The class summary should say that the preview shows the job's rows, not just the report. What the tests must pin down is concrete: each print's preview contains a value known to be in its data. For the unassigned-schools print, it must also leave out the assigned school.